The quest stage screen still checks the play mode and popup results with the old story-mode and common-OK names. Play mode now separates single play from the new multiplayer mode, and popup results have one shared result type. This screen should follow the same checks so it keeps working alongside the multiplayer screens.

In UIQuestStage, two popup callbacks act only when the popup closes with OK. One recharges stamina through StaminaRecharge, and the other goes to the crystal shop through GNBLayerLoad(Shop_CrystalBuy). Both compare popupParam.msg with PopupMessageParam.COMMON_OK. The next-screen step loads Quest_Helper when dataManager.SelectedPlayMode equals PlayMode.Story. Play mode is now a GamePlayMode that tells SingleMode from MultiMode, and the multiplayer waiting room uses MultiMode to mean the room maker. Popup results are read as UIPopupMsg values. So the old PlayMode and PopupMessageParam comparisons here need to move to the new names, probably because the old types are going away.

I keep each change to a simple swap. Story becomes SingleMode and COMMON_OK becomes UIPopupMsg.Ok, with the same branching as before. UIQuestSpecial gets the same Story-to-SingleMode swap, and MVPUIManager has PopupMessageParam.Msg.Done become UIPopupMsg.Ok. Other callers of the old names still need a check. A test should confirm that only OK triggers the recharge and the shop jump, and that single mode still leads to Quest_Helper.